The entity policy definitions are moving from a namespace of separate declarations into one static class. This product type file must still compile against them, and `AccountAssignmentAccType` must still resolve to the GraphQL code-list object type.

Today this file imports `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` as an ordinary namespace. Once `EntityPolicy` becomes a static class, that directive no longer works. I switch it to `using static` so the policy members stay available unqualified. I prefer this to prefixing every use with `EntityPolicy.`, because the same one-line swap works in all the other affected type files.

The catch is that `using static` also brings the class's nested types into scope. `EntityPolicy` probably declares a member named `AccountAssignmentAccType`, which would then clash with `Types.Agenda.CodeList.AccountAssignmentAccType`. A using alias pinned to the code-list type settles the ambiguity without renaming anything in the class, and other files get the same treatment for their clashing names. The build is the main check. A schema test should confirm that the account-assignment field still exposes the code-list object type.